On the invoicing screen, the back button does not behave like a back button. On the header list it moves forward to the item list instead of closing the screen. Separately, scrolling the header list can make a single long-press or "items" button tap fire several times on recycled rows. Back should leave the screen from the header list and go back to the headers from the item list. Each tap should act once.

Right now the btn_volta click handler calls AlteraExibicaoFlipperFaturar, which only toggles between flipper children. So from child 0 (the header list) it advances to the items page, which the doc comment already admits. I want back to branch on vfl_principal.DisplayedChild. At 0 it calls Finish(). Otherwise it calls VoltaFilpperCabecalhos, which I expect returns the flipper to the header page; I still need to check that it does exactly that and nothing extra. I'm leaving the toggle method in place for its other callers and only trimming the comment that describes the back-button behaviour.

In the list row customization, each time a row view is customized it gets another LongClick handler on the view and another Click handler on btn_itens. Recycled rows pile these up and fire duplicates. Unsubscribing the same method group right before subscribing keeps exactly one handler per view, without adding tracking state. A test should confirm that back on the header page closes the activity, that back on the item page returns to the headers, and that a recycled row fires one long-press and one button click per tap.